In the context-menu handlers for the database tree and the list view, a local variable holding an XmlNode is named treeNode. The name suggests a TreeNode, and the code is in fact casting a real TreeNode's Tag to get that XmlNode. Rename the variable so readers aren't misled, and keep behavior exactly the same.

Two menu-opening handlers pull an XmlNode out of a Tag and store it in a local called treeNode. The first reads it from node.Tag. The second reads it from ((TreeNode)item.Tag).Tag, so a genuine TreeNode sits right next to a variable named treeNode that is not one. The code then checks its Name against "database", "directory" and "file" to enable or disable menuItemDeleteEntry and menuItemEditLabel. Nothing is broken, but the name invites confusion whenever someone edits these handlers. The cleaner fix is to rename the local to xmlNode, which matches its declared type, rather than change the type or add comments.

This is a pure local rename within each method's scope, and the variable is never used outside those methods. I only need to make sure every use inside each handler is updated and that xmlNode doesn't clash with another local or field there. No test can observe the change. The existing menu enable and disable behavior for each node kind should stay the same.